The per-second report in the demo harness says nothing about the missile launcher, so there is no way to tell whether missiles are fired, how many are in flight, or where they explode. In the current setup a missile probably starts inside the jet's own collider and blows up right there, and the mothership may still be passable when a missile fired at the start reaches it. I want each report line to show missiles in flight and explosions so far, with the last explosion's position and distance from the jet. A missile should clear the jet and be able to strike the mothership.

Right now the scene builds a missile prefab with a SphereCollider, a gravity-free Rigidbody and a Rocket_SP whose explosion comes straight from Host.Prefab("Explosion"). The Missile_Launcher is added directly to the jet and targets the mothership. The report prints HUD text, reticles, ship counts, the nearest ship and the locked target, but nothing about missiles or explosions. So the launcher's behaviour is invisible, and any bug in it goes unnoticed.

The likely cause of the bad behaviour is where the launcher sits. If it spawns missiles at its own transform, that is the jet's origin, inside the jet's collider, and the missile probably collides with the jet on its first physics step. Switching off collisions between the two or adding layers would need changes elsewhere. A more honest fix is to mount the launcher on a child "Hardpoint" under the jet, at a local offset of (0, -4, 1), so missiles start outside the jet's collider, much as a real hardpoint would. The second issue is timing. The mothership seems to stay non-solid for a while after spawning, about 2 s going by the timing I'm planning around. With SpawnTime 0.5 and ShipsToSpawn 3 the wave fills late, so a missile launched at the start could arrive while it is still passable. Dropping SpawnTime to 0.25 fills the wave at 0.75 s. I'll note that reasoning in a comment, because the number isn't obvious on its own.

For the report, I count live Rocket_SP objects with FindObjectsOfType to get missiles in flight. To find explosions I need something to search for. Tagging the explosion prefab "Explosion" lets GameObject.FindGameObjectsWithTag find the spawned instances, assuming clones keep the tag, which I should check in the host. When explosions exist, I print the last one's position and its distance from the jet, formatted with the invariant culture like the rest of the line. When there are none, the suffix is empty so the line stays clean. Using Last() on the array only happens after the length check.

A test run should show the missile count rising above zero after launch, then an explosion appearing far from the jet, near the mothership, rather than at roughly 0 m. It should also show the mothership counted as hit and not passed through.